The SQL directory code in Renvolia.Authentication.SQL should keep building and behaving exactly as it does today as the surrounding Renvolia.Authentication code gains shared definitions, such as a common set of login mode names. A few references in this file lean on short names or a named argument, and those references may stop resolving cleanly.

This file enumerates XmlNode items from a node list to build GroupInfo entries. It opens the user database with psql.Connect(autoEnsureOpen: true) and compares directory.Breaker.Status against CircuitBreakerStatus.Open before calling Reconnect("directory_test"). All three rely on how names resolve in this file. The namespace Renvolia.Authentication.SQL sits inside Renvolia.Authentication, so any type declared in the parent namespace takes precedence over types brought in by using directives. As that namespace grows, bare XmlNode and CircuitBreakerStatus could probably become ambiguous or bind to the wrong type. I will write them as System.Xml.XmlNode and Renvolia.Integration.CircuitBreakerStatus.

I will also pass true to Connect by position. That call then no longer depends on the parameter being named autoEnsureOpen. I still need to check that the first parameter of whichever Connect overload gets picked is that flag. I prefer fully qualifying these names over adding using aliases, because the fix stays at each point of use and does not change how the rest of the file resolves names. Runtime behaviour should not change. A test should confirm that groups are still read from the XML and that a failed breaker which is not Open is still reconnected after a successful connection test.